Across the codebase, the optional flag that suppresses spoken output is spelled "isQuite" instead of "isQuiet". It appears on FindAirport.NearestOrDistance, BmsDbGen, the TACAN and backup-UHF setters and several HSI/ECM/lights helpers. The misspelling reads oddly and invites callers to guess wrong at named-argument call sites. Every one of them should use the correct spelling "isQuiet", with behavior unchanged.

Today the mute flag is named isQuite on FindAirport.NearestOrDistance, BmsDbGen, SetBackupUhfTower, SetComBackupMode, SetTacanBand/Mode/Channel, SetNavMode, SetEcm, AllLightsFlash and probably a few others. The doc comments repeat the typo. In each case it only guards a SaySomething call or blanks a spoken string, so the fix is a pure rename. I considered adding a correctly spelled overload and keeping the old name for compatibility, but these methods are internal to the plugin and callers use named arguments. So I'd rather rename everywhere at once and let the compiler flag every stale "isQuite:" call site. That includes the kneeboard ShowChart caller and the test file.

Defaults must not move: SetNavMode and SetEcm default to true, SetComBackupMode has no default, and the rest default to false. Positional callers are unaffected. Only named-argument call sites need editing, and I still need a project-wide search for ones I haven't touched. The existing tests in the Map test class already pin this down by passing isQuite: true. They should keep asserting "Not supported", "pyongyang" and "suwon", and that nothing is spoken when no airfield remains.